When a comment is added, the code that computes the object type passed to the comment service keeps it in a local with an unclear name, `alia`. The name hides what the value means. Rename it so readers can see it holds the converted object type and no one misreads it during maintenance.

In the comment-adding path, once the earlier provider call succeeds, the code calls OM2CSType(omObj) to turn the object-model object into the comment service's type value. It stores the result in a long named `alia` and passes that straight to s_CS.CreateComment as the first argument, along with csID, 0, CommentPriority.Normal, subject and text. Nothing else uses `alia`. Its only job is to carry the converted type into CreateComment, but the name says nothing about that. A reader could easily take it for an alias or an identifier.

I'll rename it to `objType`, which matches what OM2CSType returns and the role the value plays in CreateComment. Inlining the call would also work. Keeping a named local, though, makes the conversion step explicit and is easy to inspect while debugging. The rename is purely local, so behaviour does not change and no other code needs updating. Existing tests for adding comments should pass unchanged.